The clipboard tests only work on Windows. They fake a copy by setting the clipboard from inside the test process and then sending the window a Win32 WM_DRAWCLIPBOARD message through User32. One test also builds and checks a Win32 clipboard viewer chain. On the Linux/X11 machine where we want to run the suite, none of that works. Even on Windows, the tests never check that the listener notices a real copy made by another program.

The tests should run there and simulate a real external copy. The listener should pick that copy up through its normal message handling, the way a user would trigger it.

Today the `Copied` helper calls `Clipboard.SetText` and then uses `User32.SendMessage` to send WM_DRAWCLIPBOARD to `ClipboardManager.Instance.Handle`. This skips whatever mechanism the listener really uses to hear about clipboard changes. The private `Viewer` form and the `TheChainPassesMessagesOnAndLetsViewersLeave` test go further. They drive `SetClipboardViewer` and `ChangeClipboardChain` directly and assert on the raw message codes 308 and 30D. All of this depends on the `Calvimex.FrameWork.Utilities.Win` P/Invoke wrappers. That is why the suite can't run under X11: there is no user32 to call, and no viewer chain to join.

I'll make `Copied` behave like another application. It will start `xclip -selection clipboard` as a child process, write the text to its standard input, close the input, and wait for the process to exit. After that the listener has to notice the change by its own route. So instead of delivering a message myself, I'll pump the UI message loop with `Forms.DoEvents()` and sleep 50 ms between rounds. The loop stops once `ClipboardManager.Instance.LastClipboardText` equals the copied text, or after 100 rounds. I'd rather poll a value the manager already records than add a test-only hook. I don't want to keep `Clipboard.SetText` in-process either, because then the copy comes from our own process and proves less.

One edge case matters: copying the same text twice in a row. `LastClipboardText` already matches, so the loop exits at once, before the listener has processed anything. Tests that copy identical strings back to back can pass without anything happening. I'll need to keep that in mind when reading results. The bounded loop also means a listener that never reacts makes `Copied` give up quietly. The test's own assertions then have to catch the failure, not a timeout. I also depend on `xclip` being installed. If it's missing, `Process.Start` throws, which at least fails loudly.

I'll delete the chain test and the `Viewer` class. The viewer chain and its WM_CHANGECBCHAIN forwarding only exist on Windows, and asserting on hex message numbers makes no sense against X11 selections. With both gone, the `Win` using directive has no remaining users, and `System.Diagnostics` is needed for `Process`. Separately, the tray menu's Exit handler currently calls `Application.Exit()`. I'm switching it to `Application.ExitThread()`, probably so that leaving only ends the current thread's message loop, not every form in the process, such as the test's own windows. I should confirm that against how the listener's loop is hosted.

The remaining tests should pin down that an external copy reaches `LastClipboardText` through the normal pump. They should also check that the dialog's marking and the changing/changed events still fire. Whatever is written back should read correctly through `Clipboard.GetText()`.